The window classes that SimpleDialog and its nested list build on store their geometry (left, top, width and height) in fields with meaningless short names. Anyone reading the dialog's layout, scrolling or hit-testing code has to remember which letter means width and which means height, and comments end up explaining the letters instead of the logic. The base fields are being given descriptive names, so SimpleDialog must follow and keep working. Its layout, scrolling, clamping and option-arrow placement must behave exactly as they do now, with no visual or behavioural change.

SimpleDialog reads the inherited geometry fields directly in many places. The nested item list uses bk as its own visible height. It counts how many whole rows fit as bk divided by the row height. It walks visible rows while the running position is below bk, both in Paint and in the pointer hit-test. It clamps m_virtualScrollY against VirtualHeight() minus bk, reports IsFullVisible as bk >= VirtualHeight(), and computes ScrollPos by dividing by VirtualHeight() - bk. PaintItem right-aligns option text and arrows against bj, the row width. The dialog itself uses bj and bk to size m_textArea and m_items in its constructor and in its layout method.

The need comes from the base class. The geometry fields that carry these letters are getting descriptive names: m_left, m_top, m_width and m_height. That work probably lives in the base Window type and still needs a look there. Once that happens, every bare bj and bk here stops compiling, so each one has to become m_width or m_height. The comments that mention the letters also need updating, such as the doc comment on SetVirtualScrollY and the note about right-aligning options against bj, so they do not point at names that no longer exist.

The code suggests an alternative. It already calls Width() and Height() in some places, and ButtonWindow uses them too. I could route everything through those accessors. I am choosing a straight field-for-field rename instead. That keeps each expression's meaning exactly as it is, with the same object, the same storage and the same integer arithmetic. I would otherwise have to confirm that the accessors are not virtual, overridden or adjusted anywhere. A mechanical rename is also easy to review, because every changed expression should differ only in the identifier.

The subtle point is which object's field each use refers to. Inside the nested list class, bk is the list's own height, not the dialog's. The spacing lookup goes through Parent() explicitly, but the height does not. The rename has to keep those unqualified uses on the list's own field, and the dialog's layout code has to keep using the dialog's fields. The existing guards stay as they are. ScrollPos still returns 1 before dividing whenever the list is fully visible, so the renamed denominator cannot become zero or negative on that path. SetVirtualScrollY still clamps to zero last, so a list shorter than the visible height always gets a scroll of 0.

Other files need the same treatment. SimpleTextArea wraps text to the width and compares against the height. DRADARIA_NetworkWindow writes and reads the left and top fields in SetPos and GetX/GetY. DRADARIA_ProgressBar assigns the height from an image. ButtonWindow is changed alongside but touches no geometry fields; there the CENTER alignment constant becomes ALIGN_CENTER. Other subclasses that are not in this set probably touch these fields too, so a full build is the real check that nothing was missed.

Tests should pin down that nothing moves. A dialog with text and a scrolling list should lay out m_textArea and m_items with identical rectangles before and after. SetVirtualScrollY should clamp to VirtualHeight() minus the height, and to 0 when the content is shorter. ScrollPos should return 1 for a fully visible list and the same fraction otherwise. The option hit zones on the selected row should land at the same m_optX and m_optWidth values, including the midpoint adjustment described in PaintItem's comment. The pointer hit-test should select the same row index for a given tap.